The grave code picks the plain or fancy coffin by comparing a job's type against the bare number 2, in two places. That hides the intent: rich and higher jobs get the second coffin. It also silently breaks if job type values are renumbered. The check should use the named job type.

Grave makes the coffin choice twice. One path assigns a job and always spawns a coffin. The other path spawns one only when the grave is not finished. Both use job.type < 2: coffinPrefabs[0] for lower types, coffinPrefabs[1] otherwise. The two copies can drift apart, and nothing ties the 2 to a job type. I'll compare against JobType.RICH in both spots and leave the structure alone. Pulling in a helper for two short expressions doesn't seem worth it.

First I need to confirm that JobType.RICH currently equals 2. Otherwise this stops being a pure rename and changes which coffin some jobs get. I also need to check that job.type's type compares cleanly with JobType.RICH, whether that is an int constant or an enum. Any job type at or above RICH keeps the second prefab. A test should check that every job type gets the same coffin prefab as before, on both the assign path and the unfinished-restore path.